When an additional parameter such as "-S 400,0 " ends in trailing whitespace, building the graphics engine setup string for reading an HPGL file fails. Whitespace after the last clip value should be tolerated, and the viewport should still close properly before the read group, just as it does without the trailing space.

In the parameter parser, SkipWhitespace returns early only when _index already equals _endIndex. Otherwise it loops on IsWhitespace(PeekChar()). The guard's own comment says PeekChar throws at the end of the string, but the guard runs only once, before the loop. If whitespace runs to the end of the input, as with "-S 400,0 ", the loop consumes the final space, calls PeekChar again at the end, and throws. I will switch the loop to PeekCharOptional. I am inferring that it returns a value IsWhitespace rejects at the end, so the loop simply stops. I'd rather do that than repeat the index check inside the loop condition, because it keeps the loop short and matches a peek that is already meant for this case. The early return can stay. Its comment needs rewording, since it no longer protects against a throw.

For the test, I extend the existing setup-string test. It sets AdditionalParameter to "-S 400,0 " and asserts that the output contains "/yoffs=(0/40*25.4*7200)))". That pins down both points: the parse succeeds, and the viewport is closed before the read group. The other callers of SkipWhitespace probably benefit too, but they still need a look.